The plot panel does not tell its host when things change. Subscribers to FigurePropertyChanged, FigureTextChanged, SelectedObjectChanged and UndoRedoInactive should hear about changes to a figure's back colour, text, chart properties and legends, selections, and undo/redo going inactive, but the raising code does not go through those events. Also, when a figure's panel state is saved back (identify, tool, save directory, file path, save type index), the stored entry for that figure is not the one updated. Hosts such as the new window lattice depend on both, so both must work.

PlotPanel has two faults. In the state-saving block, the code loops over listPlotPanelState to find the entry whose Figure matches the current figure. When it finds that entry, tempState, it writes identify, tool, saveDirectory, saveFilePath and saveTypeIndex into a variable called state, not into tempState, and then breaks. So the entry that matched is left unchanged. Whatever state refers to at that point, it is not the list item that was found. The next time the figure is shown again, its tool and save settings probably come back stale.

The second fault is in the event raising. figure_BackColorChanged, figure_TextChanged, the legend/cell-range handler, figure_ChartCollectionItemPropertyChanged, undoRedoManager_UndoRedoInactive, OnFigureTextChanged and OnSelectedObjectChanged all null-check and invoke members named l, j, i and k. It is unclear what those names are meant to be. The public events that consumers subscribe to are FigurePropertyChanged, UndoRedoInactive, FigureTextChanged and SelectedObjectChanged. WindowLattice, for example, hooks all four of those on its PlotPanel, along with MouseDown. Invoking anything else means subscribers are never called, or the class does not build at all. I need to confirm that the four event declarations exist in PlotPanel under those names and with matching delegate types. UndoRedoInactive has to carry UndoRedoInactiveEventArgs, and SelectedObjectChanged has to carry SelectedObjectChangedEventArgs.

The fix is a direct rename at each call site, keeping the existing null-check-then-invoke pattern and each existing guard. The bSuppressFigurePropertyChangedEvent check stays wherever it already wraps the FigurePropertyChanged raise. Swapping in a different invocation style, or adding a new OnFigurePropertyChanged helper, would be a broader rewrite than needed. For the state loop I assign to tempState and keep the break, so only the first matching entry changes. That matches how the lookup already works.

There are a few edge cases. When bSuppressFigurePropertyChangedEvent is set, FigurePropertyChanged must still stay quiet. figure_TextChanged should raise FigureTextChanged in every case, through OnFigureTextChanged, but raise FigurePropertyChanged only when not suppressed. The legend handler raises only inside its existing branch after invalidating the chart bounds, and that should stay so. If no saved entry matches the figure, nothing should be written.

Tests belong alongside the new PlotPanelTests, which already builds a two-chart figure on a shown form. They should subscribe to each event and assert it fires once for the matching trigger: changing figure.BackColor, changing figure text, changing a chart property, and selecting an object by clicking. They should also check that FigurePropertyChanged stays silent while suppression is on. A further test should switch the panel away from a figure and back, and confirm that the tool and save settings set before the switch come back.